A gain slider that is set to read-only still changes its value from the keyboard. Page Up and Page Down, the arrow keys, and plus or minus all step the gain even when IsReadOnly is true. This lets a user change a setting that the UI presents as locked. In read-only mode these keys should leave the value alone. They should still be consumed, so they don't fall through to other handlers.

In the key handler, Page Up and Page Down briefly set LargeChange to DoubleGainSlider.Five_dB. They call base.OnIncreaseLarge or base.OnDecreaseLarge, then set LargeChange to DoubleGainSlider.One_dB. The arrow keys, Add/OemPlus and Subtract/OemMinus call the same base methods directly, stepping by whatever LargeChange currently is. None of these paths checks IsReadOnly, so a read-only slider moves anyway. Each of these cases sets e.Handled = true. Home, End and unlisted keys keep Handled false and pass on.

My fix is to wrap each value-changing call in a check for !IsReadOnly and keep e.Handled = true outside the check. A read-only slider then swallows these keys rather than letting them reach a parent that might act on them. For Page Up and Page Down, the LargeChange swap goes inside the same guard. That way a read-only key press leaves LargeChange untouched, which matters because later arrow and wheel steps depend on it. I keep the guard per case rather than returning early at the top of the handler, because an early return would change how Home, End and other keys are routed. Mouse wheel and thumb dragging may also need a read-only check; that still needs a look.

Tests should cover several things. When read-only, each listed key leaves Value unchanged, leaves LargeChange unchanged, and is marked handled. When not read-only, Page Up and Page Down still step 5 dB and the other keys still step by LargeChange.